The tank graph panel throws a null reference error when a tank has no name set. The caption setup and the paint code both call Trim on the raw tank name. A tank without a name should show an empty caption, and the graph should still draw normally.

Right now the caption setup stores Program.gTank[cNo].sTkname.Trim() in graphLabel. That throws when sTkname is null, which can happen for a tank whose name was never filled in. The paint routine has the same problem. It measures Program.gTank[this.cNo].sTkname.Trim() directly but draws graphLabel. So it trims the raw name a second time and can throw on every repaint. The measured text could also differ from the drawn text, and graphLabel is documented as empty before a tank is chosen.

I'll make the caption setup fall back to an empty string before trimming. Then I'll have the paint code measure graphLabel itself, so measuring and drawing use one value. That is cleaner than adding a second null check in the paint routine. An empty label then measures to zero width and draws nothing. A test should open a tank whose sTkname is null and check that painting does not throw. For a tank with a normal name, the caption should still come out trimmed.